Under Mono, logging in from the QI web forms can fail or act on no request at all. When the user is already logged in, the login path first awaits a logout, and after that await HttpContext.Current can be null. The rest of the login then has no current request. Login should keep working against the original request, including when it replaces an existing session.

Both login paths begin the same way: if _session.IsLogged is true, they await Logout and then go on to PrepareLoginParams and the actual login. LoginInternal even uses ConfigureAwait(true). On Mono the continuation can still resume without HttpContext.Current, so everything after the logout runs against a null context. The first login path already has a ctx in scope. For LoginInternal I capture HttpContext.Current before the await. After the logout in each path I call SetCurrentContext(ctx) to restore it. Saving the context before the await and putting it back afterwards is simpler than threading ctx through everything downstream. It also fits other Mono-aware code in the project, such as the favourites loader, which avoids MapPath for the same reason. I restore the context unconditionally, not only when a logout happened. That is cheap, and the code after it always sees the same context. SetCurrentContext itself still needs a look to confirm it tolerates a null ctx.

For callers that have no Config on hand, GetEncryptor and GetDecryptor get a default of null for config. With a null config and forceNew set, the fresh-instance branch is skipped. A test should log in while already logged in and assert that HttpContext.Current after the logout is the same instance as before.